The map indicators layer draws nothing at all. After a grid is set on it, compositing leaves the image untouched. Users calibrating with a grid cannot see where each grid dot was found, or how far distortion correction moves it. When a millimetres-per-pixel scale is known, they also cannot see how wide and tall the grid is in real units. The layer should mark every detected grid dot. For distortion, it should show where each dot is corrected to. When a scale is available, it should label the grid's width and height in millimetres. With no grid, nothing should be drawn.

Right now every part of the dimension-drawing region is an empty shell. `SetGrid` ignores its arguments. `DrawDimensionX` and `DrawDimensionY` return 0 without drawing. `DrawText` does nothing, `ToPointF` returns a default `PointF`, and `Composite` is empty. The layer has a grid API, but nothing is remembered and nothing reaches the bitmap. The fix starts with `SetGrid`. It should keep the grid, the proper level, the distortion flag and the `MillimetersPerPixel`. It should also work out once whether there is anything to draw: a non-null grid whose `FinalGrid` is non-null and non-empty. `Composite` can then return early on that flag rather than re-checking nulls on every frame.

For the drawing, I'll go through `target.Bitmap.WithGraphics` and walk every `GridPoint` in `FinalGrid`. Each dot becomes a small lime filled ellipse at `location`. When the grid is for distortion, a red line runs from `location` to `correctedLocation`, so the size and direction of the correction are visible. Drawing the line before the dot keeps the dot on top. `ToPointF` needs to convert the `BasicPoint` coordinates for real, and `DrawText` becomes a plain `DrawString` at the converted point. The existing helper signatures already describe this shape, so I'd rather fill them in than add a separate renderer.

The dimensions only make sense with a scale. If `gridMillimetersPerPixel` is null, I stop after the dots; returning from the lambda is enough there. Otherwise I take `FinalGrid[0,0]` and the last point along the first index for the width. I take the last point along the second index for the height. `DrawDimensionX` draws a red axis line across the span with lime end ticks, and centres the millimetre text above it in yellow. `DrawDimensionY` writes the height text to the left of the first column, at the vertical midpoint of that span. The height uses the absolute pixel difference. The width passes `lastX.x - first.x` straight through. Both values go through `GetMM` and are formatted with one optional decimal. Each helper returns the measured text extent, which may matter to a caller later. The `startLocation` parameters and the stored proper level stay unused by this drawing for now. Pens and the font are disposed with `using`.

On edge cases, a grid with a single row or column gives a zero-length span. That case should still draw the dots and produce a "0 mm" label without throwing. A null grid, or an empty `FinalGrid`, must leave the target exactly as it was.

The test should build a small grid, for example three by two points spaced 30 pixels apart, with corrected locations shifted 10 pixels down. Compositing before `SetGrid` must leave a black bitmap black. After `SetGrid` with distortion and a scale, a dot centre should read lime. A pixel on the correction segment should read red. A pixel between dots and off every segment should stay black. A pixel on the first row between dots should be red from the width axis, and somewhere near the top there should be yellow label pixels. I won't pin the exact text pixels, since font rendering varies.